The press-and-hold buttons fire a click on any mouse release, including a right- or middle-button release. They also click when the pointer is let go outside the button. Only a left-button release over the button should count as a click. The test helper needs a way to hold a button with other mouse buttons so this can be checked.

In the test helper, Hold looks up a Button by name and invokes Control's OnMouseDown through reflection. It sleeps for the given milliseconds, then posts OnMouseUp. The MouseEventArgs is always built with MouseButtons.Left, so tests can only simulate a left press. The press button's OnMouseUp is being changed to call base.OnClick only when e.Button is Left and ClientRectangle contains e.Location. Tests then need to exercise the non-left path.

I'll add an optional MouseButtons parameter that defaults to Left and pass it into the event args. Existing callers, such as the Hold on buttonParameterAdj_Apply, keep working unchanged. A separate method per button would just duplicate this one. The helper still fakes the location at (5, 5), which is probably inside the button. A test should hold with MouseButtons.Right and assert that the apply action did not run, for example that ctrlStatus stays unchanged. A left hold should still trigger the click.